The dye command has no test coverage. A player can hold a colourable piece of clothing and a stack of dye and use the dye on it, but nothing checks that the item actually takes the dye's colour or that exactly one dye is used up. I want a control-command test for this, with a dyeable shirt and a red dye among the test items. The test fixtures should also stop defining their own player prototype, since the shipped one is meant to be used. This guards dyeing against regressions as the inventory and command code changes.

The item definitions that `LoadItemDefinitions` feeds to `LoadDefinitions` cover a stone, a rope, a hat, a chest, an axe, a repair kit, a bench and the rope recipes. They also include an entity definition for a "PLAYER" prototype with id 3. None of these items can be dyed, so the dye command cannot be tested with them. I am adding two items. The first is a shirt with id 109, a max stack of one and `EquipSlot` set to `INVALID`, which keeps it out of the hat's equip path. The second is a red dye with id 110 and a max stack of five, with its `DyeColor` set to Red through the nullable-style `hasValue` element.

Dyeing probably checks whether the item's model can be coloured, not just its definition. So I register a prefab under "Ylands8/SHIRT" with `Resources.RegisterPrefab`, and it builds a `GameObject` that carries a `ColorableObjectScript`. I still need to confirm that the dye command really looks up that prefab path. I am not adding a colour flag to the item definition, because the component on the model is probably what the game code checks. I also drop the test's own player entity definition. The player prototype is probably shipped with the game data, so defining it again here is redundant or could clash. I should still check that `InPlay` resolves the player correctly without it.

The new test adds one shirt and two dyes to the player with `InventoryChangeCause.CRAFT`. It calls `CmdDyeObject.Fire(shirt, dyes)` and then `SendToMaster(player)`, so the command goes through the same master-side path as the other control-command tests. It then asserts that `shirt.CustomColor` equals `ETextureColors.Red` and that `dyes.Count` is 1.

Starting with two dyes rather than one matters. With one dye, the stack could be removed or left empty, and the test could not tell "consumed one" from "consumed the whole stack". With two, the test pins down that the command uses up exactly one unit, leaves the rest in place, and sets the colour.